The UI tests that leave the main menu by clicking EXIT are unreliable. EXIT ends every message loop on the test thread, so a test can hang or break the tests that come after it. Each test also repeats the same step for the splash screen's Ok. The tests should finish reliably and stop leaving state behind for later tests.

Today the communication helper and the tests beside it drive frmMain through the splash, then click btnExit at the end. The program's EXIT probably ends all the message loops on its thread. Under Ui.Drive that thread is the test runner's own thread, so the harness's loop and the forms after it are cut off. Only one test really needs the EXIT behaviour, the one that clicks btnExit and checks that the form closed. That test should run on a thread of its own through the new DriveToExit, the way a real program owns its thread. Every other test only needs the main menu gone, so f.Close() is the right step for them. Putting every test on a separate thread would be heavier and isn't needed.

The splash step is the same lambda in every test: wait until btnOk is enabled, then click it. I'm moving it into Device.SplashOk() so it lives in one place. A test should pin down two things. The exit test must still see the form close. A run of several driven tests must pass in sequence, with none of them hanging.